The names for how a brain node runs its effects are confusing. The execute type "TimingModeDependent" and the effect timing mode "OnStart" don't tell designers what actually happens. The node should run its effects in sequence, with standalone effects starting right away. Rename them to clearer terms so node setups are easier to read and configure.

Today, while the controllers are being built, this class collects the index of every effect whose TimingMode is OnStart into indexesThatDontDependOnLinks. When node.ExecuteType is TimingModeDependent, Execute starts only those indexes through ExecuteEffectWithDelay. AfterPrevious and WithPrevious effects wait on their links, so one at index 0 never starts in that mode. The behaviour is sound and only the names are unclear. I'm renaming the enum members to ExecuteTypes.ExecuteInOrder and EffectTimingModes.Normal, keeping the same semantics, and updating the doc comment on the index list to match. I'm not adding aliases, because two names for one mode would keep the confusion going.

The enums are declared elsewhere, so BrainNode and BrainEffect have to change with this. Any other switch or comparison on these members also needs updating. Serialized assets probably store the enum values as integers. If the member order stays the same, existing data should still load, but I still need to check that. A test should confirm that in ExecuteInOrder mode only Normal effects start directly, and that a linked effect at index 0 still never runs.